When inline spell checking limits the number of suggestions in the context menu, the menu shows the last suggestions in the list instead of the first, most likely ones. It should show the leading suggestions, in their original order, so users see the best corrections.

The menu-building loop walks `node.Suggestions` from last to first and inserts each one at index 0, which keeps the original order. It breaks once `node.Suggestions.Length - index` exceeds `MaxSuggestionsForInlineChecking`, so it counts from the tail. With 5 suggestions and a limit of 3 it adds indexes 4, 3 and 2. That drops the top suggestions, which are probably the most relevant, and keeps the weakest ones.

I want to keep the backward walk and insert-at-zero approach, and filter by absolute position instead: skip any index at or above the limit and continue rather than break. I could compute a clamped start index instead, but the limit appears to be nullable. A lifted comparison against null is false, so "no limit" still adds everything without special-casing. A limit of 0 adds nothing, and a limit larger than the count adds all. I'll update the comment's example to match. A test should pin down that 5 suggestions with a limit of 3 yield suggestions 0, 1 and 2 in order above the fixed items, and that a null limit shows all of them.